The combo world record query on Android uses the Game Center leaderboard ID instead of the Google Play one, so it fetches the wrong board. Separately, the STAGE_REACHED event sends the last run's combo rather than the player's best, which makes progress reporting wrong.

The world record fetch builds a leaderboard with Social.CreateLeaderboard and asks for only the top entry, range 1..1, when the local user is authenticated. Its id is set to m_gameCenterLongestComboID. In this Google Play path it should probably be m_googlePlayLongestComboID, because the Game Center ID most likely does not exist on that backend. I am only swapping the field. I will leave the time scope, user scope and range as they are. I could rework how the IDs are chosen per platform, but that is more than this fix needs.

ReportStoryProgress fills STAGE_REACHED from PlayerData.RecentComboNails. Stage reached should reflect the furthest the player has got, so I will use PlayerData.MaxComboNails. A test should seed MaxComboNails at 6, play one short game, and check that STAGE_REACHED is 6 rather than that run's combo. It should also keep the SCORE and COMBO_LENGTH checks as they are.